When import statistics are requested for one object type, the "last import count" figure comes from the most recent row for any object type, not for the requested one. The per-type statistics should report the latest import count for that type, so they stop being misleading.

The stats query computes COUNT, AVG and MAX of the objects-count column plus MAX of the import date over the stats table. It also takes the last count from a subquery, TOP(1) ordered by import date descending. When an objectType is given, a where clause on the objects-type column is appended to the end of the outer select, so the aggregates are filtered. The subquery has no filter of its own, though. It always returns the count from the newest row across every type, and that is the bug.

I'll build the filter text once, as an empty string when objectType is null or empty, and use it in both the subquery and the outer query. That keeps the two filters identical, and the same @objectType SqlParameter serves both references, so no second parameter is needed. When no type is given, behaviour stays as it is now. A test should insert rows for two types where the other type has the newer import date, then ask for the first type. The last count should be that type's own latest count, not the other type's.